The requisition UI tests start their descriptive comments with tags such as "J17:", "J18:" and "J19:". These are codes that nobody reading the tests can interpret from the file itself. They clutter the comments and will go stale if that numbering changes or is dropped. Each test comment should describe its behaviour in plain words, without these opaque prefixes, so it reads on its own.

Several test comments in RequisitionTests open with a code like "J17:", "J18:" or "J19:" before saying what the test covers. Examples are ANewRequisitionIsSavedAsADraftAndListed, ANewRequisitionIsSubmittedAndListedAsSubmitted, ADraftIsDeletedFromTheList, ASubmittedRequisitionIsViewedAndEdited and AMessageIsPostedOnARequisition. The meaning of these codes is unclear from the file. The sentences after them already describe the behaviour fully, so the prefix adds nothing a reader can act on. It would also mislead if whatever numbering it refers to were renumbered.

I could keep the codes and explain them somewhere, but that ties the tests to an external scheme for no gain. So I strip the prefix and leave the remaining wording as it is. Where the sentence now begins with the text that followed the code, as with "a new requisition's Submit…", "a submitted requisition…" and "a message posted…", I capitalise its first letter. The "+ opens a draft…" comment starts with a symbol, so there is nothing to capitalise there. Second comment lines stay as they are.

This is a comment-only edit, so test behaviour, names and attributes are unchanged, and no new test is needed. Other test files probably carry the same kind of prefix, and they still need a look so the convention is dropped everywhere, not just here.